The 2D drawing half of gameSystem, including the camera setup in g2d_camera_init and its neighbours, uses a lot of state that nothing declares. That covers the clipping rectangle and its save stack, draw offsets, the material and texture tables, the per-request draw buffers, the font tables, view scale and camera layers. As a result the project does not build. This state needs to exist as gameSystem members so the 2D renderer compiles and can keep its working data between calls.

The methods in this partial class of gameSystem read and write names like clip_x/clip_y/clip_w/clip_h, save_clip with save_clip_idx, mtl_tbl, mtl_dict, mtl_idx, tex_tbl, keep_read_tex_name, req_cnt, req_col, req_flg and tex_font_res. None of these are declared, so compilation fails. I'll declare them at the top of this file, next to the code that uses them, rather than in a central file. Other partial files are getting their own missing members, such as req_uv and req_vert in the text-drawing part, so I have to watch for duplicates across the partials. The same goes for the constant cleanup going on elsewhere. cam_layer stays public because it is probably read from outside; everything else is private.

Where a size is clear from use, I allocate it: 200 textures and texture names, 500 materials, 5000 colour request slots, 10 clip saves and 2 fonts. The per-material and per-request int and bool arrays, plus cobj_data_del_flg and cobj_tex_del_flg, have no size I can confirm yet. I'm leaving them null with a note, and I still need to check whether some init path allocates them before first use. The same is true for the inner arrays of save_clip and req_col. If nothing allocates them, the build will pass but the first draw or clip push will throw. So beyond a clean build, a test should render a frame that submits draw requests and pushes and pops a clip, with no null references.